When I click the provider or connection-string cell on the empty "new" row of the connection grid, the connection wizard should open exactly once. Under Mono it can open a second time, because the grid enters that row twice. Cancelling must leave the table unchanged. Finishing must add one row that is enabled and has a generated name starting with "New", even when the name cell holds no database null. I also want a test that covers both the cancel path and the OK path on the new row.

Today, when a cell in ColumnProviderName or ColumnConnectionString is entered on the new row, the handler opens the wizard. It treats a row as new when e.RowIndex equals NewRowIndex or when the bound DataRowView reports IsNew. Under Mono the grid first enters its unbound placeholder row. It then adds the real item and enters the row again, so the wizard can be triggered twice for one click. After the wizard finishes, the fill code marks the row enabled. It generates a "New" name only when the name cell value is DBNull. A freshly added row may carry Nothing or an empty string there rather than DBNull, so the row can end up with no name.

For the double entry, I plan to skip the wizard when the entered row has no DataBoundItem, which is the placeholder, and wait for the second entry on the real item. The obvious alternative is a flag that suppresses the next wizard, but it is fragile if the second entry never comes. The existing paste flag already shows how easily such state leaks. There is one Mono quirk to handle: Mono adds the item cleanly only when the current cell sits on a data row. So when the placeholder is entered and e.RowIndex is greater than 0, I move CurrentCell to the same column on the row above and then exit. When the placeholder is row 0 there is no row above, so I only exit. That case probably needs a look on Mono, since the item may not get added then. The IsNew check stays in place for the entry that follows.

For the name, I replace the IsDBNull test with a check on GetCellStringValue returning Nothing. That helper probably folds DBNull, Nothing and empty text into Nothing, but I should confirm what it does with whitespace. With that check, a missing name gets a generated one from ConnectionConfiguration.GetNewName whatever empty form the cell value takes.

In the tests, the existing change-button test builds the same one-row "Main" config file and shows the form inline. A new test needs the same setup twice, so I will pull it into a helper that returns the shown form. I will also share the wizard action that sets a MySql connection string and clicks Next and then OK. The existing test can then read the saved file through form.FileName instead of a local variable.

The new test should pin down two things. First, with two cancel handlers queued in OnWizards that each increment a counter, clicking the provider cell on NewRowIndex leaves the counter at 1. A second wizard would consume the second handler, so a double open shows up as 2. ConnectionStrings.GetChanges() must also stay Nothing. Second, with a fresh form and the finishing action, the same click yields two rows. The second row has name "New1", provider "MySql.Data.MySqlClient" and Enabled True, which proves both the single entry and the name generation.